The command-line tool forces `licence-activate` to be given a customer name. Activation should work with just the key, with `--customer` optional. The `setup-admin` help text also lists the mobile number as required, although the command already accepts it being left out, so the help should show it as optional.

There is also no way to end a session from the command line. Users need a `logout` command that closes the licence session and signs the current user out, so an operator can finish cleanly without leaving a session open.

Right now `licence-activate` builds the `LicenseActivationRequest` with `a.Get("customer")`. That is the no-default overload, which probably throws when the argument is missing, so the customer name is mandatory. The usage string says so too. The key is what identifies the licence, and the customer name is secondary. I'll switch to `a.Get("customer", "")`, matching how `setup-admin` already treats `--mobile`, and bracket `[--customer NAME]` in the usage. `--key` stays required and the API URL keeps falling back to the `LicenseApiBaseUrl` setting. Whether the licence service itself accepts an empty customer name still needs a look. Nothing on the CLI side should enforce it.

`setup-admin` already reads `a.Get("mobile", "")`, so only its usage text is wrong. I'll wrap it as `[--mobile M]` so the help matches the behaviour.

For `logout` I'm adding an entry to `Users()` next to `login`, with the requires-sign-in flag set to true like `users` and `user-create`. Logging out makes no sense without a session, and the flag presumably makes the dispatcher reject it otherwise. The order matters: `ILicenseService.EndSessionAsync` runs first, while the user is still signed in, and then `ICurrentUserService.SignOut`. It returns a plain "Signed out." string, like the other action commands that return a message. I'm not adding any new service method, because both calls already exist on the interfaces.

Tests should pin down three things. `licence-activate` without `--customer` must reach the licence server rather than fail on argument parsing. `logout` must refuse when nobody is signed in. After a `logout`, a command that needs sign-in must be rejected.